The report export code, including the WPF/System.Drawing bridge used by the exporters, still lives under the VELBELIO namespaces and imports VELBELIO.Reports.Interfaces and VELBELIO.Charting.Shared.Drawing. The rest of the product is moving to the FTM root namespace, so these references no longer line up. The export layer should sit under FTM.Reports.Export and build against the FTM-named report interfaces and charting drawing types. Gradient brushes must map exactly as they do today. Renderers and exporters should only need their names changed; their output must not change.

The bridge class WFBridge is declared in VELBELIO.Reports.Export. It imports VELBELIO.Reports.Interfaces and VELBELIO.Charting.Shared.Drawing, and it spells out VELBELIO.Reports.Interfaces.TextAttributes in full in SDStringFormatFromAttributes, in the return type of GetAttributes and in the constructor call inside GetAttributes. Its gradient conversion switches on GradientChartBrush.Mode. A fall-through default shares a case with Mode.Diagonal, and together they produce a start point of (0,0) and an end point of (1,1). With the shared libraries moving to the FTM root, I need every namespace reference here to become FTM. The drawing library probably calls that gradient mode ForwardDiagonal now, so the case label has to use that name. The default still falls into the same branch.

I considered keeping the old namespace and bridging it with using aliases. That would leave two names for the same concepts and make the move only half done, so a plain rename is better. The fully qualified TextAttributes references stay fully qualified and only change prefix. That keeps them clear of any other TextAttributes type that may be in scope. The mapping for the diagonal case must stay exactly (0,0) to (1,1). Whatever members the enum has now also need a check against the other cases in the switch, so that none of them still uses an old name.

Other files move with this one: the HTML, CSV, PDF, OpenXML, image and UI export classes, the DrawingContextRenderer, and the page info class that calls MainThread. In the renderer, the arc accessors GetStartPoint, GetEndPoint and GetSize are now called with out arguments, which probably follows a signature change in the drawing library. XAML files, x:Class declarations and any reflection or serialization that depends on type names still need a look. Tests should check that a ForwardDiagonal gradient and an unknown mode both give (0,0) to (1,1), and that TextAttributes round-trips through SDStringFormatFromAttributes without change.